When the Capacitor passive skill is disabled mid-battle, its boosts stay on the heroes. At level 4 it raises magic by a factor of 1.13, and it can also raise attack. Turning the skill off should bring each hero's high-level attack and magic values back to what they were before. Today the magic bonus in particular lingers, so heroes keep stats they should no longer have.

The removal path in PassiveSkill_Capacitor loops over every hero in the current player's heroSequence. It calls RemoveModifier with atkModifier and, when withWisdom is set, with mgcModifier. Both calls target h.Attribute_Damage. The bonuses are probably applied to the HighLevelAttack and HighLevelNumber attributes, which I still need to confirm in the apply code. Removing a modifier from an attribute that never held it does nothing, so the magic bonus is never taken off. The fix is to point the removal at the same attributes the boost was added to, using GetAttribute(CharacterAttributeName.HighLevelAttack) for atkModifier and GetAttribute(CharacterAttributeName.HighLevelNumber) for mgcModifier. That keeps the withWisdom condition as it is. I prefer GetAttribute by name over the Attribute_Damage shortcut so the removal clearly matches the kind of stat being changed.

The test has to recreate the skill's precondition: one Nature hero in the deck, so I set the clown (10003) to ElementType.Nature. I give the skill at level 4, equip it on the bear, and record the bear's attack and magic before the battle. In battle I check that magic equals the recorded value times 1.13. I then set the capacitor component's enabled to false and check that both attack and magic are back at their recorded values. Checking attack as well catches a wrong attribute on that side too.